When a CFDI XML file has a lowercase extension, such as F001.xml, the exported PDF does not get a proper PDF name and keeps the XML name. The PDF name should be the XML's base name with a .PDF extension, whatever the case of the source extension.

ObtieneNombreArchivo derives the PDF file name from the XML path. Because it only goes wrong for a lowercase extension, it probably swaps the extension with a case-sensitive match on ".XML". A lowercase ".xml" then never matches, and the XML name passes through unchanged. I would not just add a second replace for ".xml". That still misses mixed case like ".Xml", and a plain replace also hits "xml" inside the base name. Taking the base name with Path.GetFileNameWithoutExtension and appending ".PDF" handles any casing and touches only the real extension. I keep the base name's own casing.

The test should pin down that @"S:\TEMP\F001.xml" gives exactly "F001.PDF": the directory is dropped and the extension is uppercase. The form's constructor stops at the licence decryption, so the test builds the form with GetUninitializedObject. That means ObtieneNombreArchivo must not rely on instance state. I also need to check that the test project can reach the method, and widen its visibility if it cannot.